In the PDF code that builds benefit and rider data, some local variable names are unclear or unprofessional. The screen-unit loop variables are called `daa`, and an age range local is called `damn`. These names appear in code that others read and maintain, so they should be replaced with descriptive ones. Nothing the code does should change: same age filtering, same screen units added, same computed age.

Two places walk a screen unit collection, first `data.Benefit.ScreenUnitCollection` for the benefit and then `pcd.ScreenUnitCollection` for each rider. Each loop keeps entries where `AgeLow <= age && age <= AgeHigh` and adds `Description` and `Units` to the target collection. The loop variable in both is named `daa`, which says nothing about what it holds. In the rider branch, an `AgeRange` built with bounds 0 and 99, the age rule and the calculation date is stored in a local named `damn` and used only to compute the rider primary's age from the date of birth. A name like that should not be left in the source.

This is a pure rename. I use `scd` for the `ScreenUnitData` loop variables, short for screen unit data, in the same style as the `pcd` and `psd` locals nearby. I use `ageRange` for the age range, since it matches its type and its single use. I keep the loops and conditions exactly as they are. The comment about `SortedList` throwing `ArgumentException` on duplicate descriptions describes behaviour I am deliberately not touching here.

Each name is local to its own block, so the only risk is a clash with another name in the same scope. The new names need to be checked against locals in the surrounding methods before compiling. No callers or other files are affected. No new test is needed. The existing tests, or a build plus a benefit and rider PDF run, should show the same screen units and ages as before.